Two end-to-end scenarios in the app's tests stop too early. When a user spends points, the test checks only that a discount code beginning with "PT" appears. It never checks that the code actually takes 10,000 toman off a purchase at checkout. The inviter-code scenario types its valid code in Latin digits only. Users often type Persian digits, so a code such as "ALI۲۰۰۰" must also be accepted. The tests should cover both paths from start to finish so that regressions show up.

Right now the points flow taps BtnUsePoints twice. It then asserts that the screen contains "کد تخفیف شما: PT", confirms, and checks that usable points fall to 30. The code itself is thrown away, so nothing proves it works as a discount. I'll take it from the screen with a regex for "PT[0-9]+" and keep going instead. Matching the digits is more robust than the fixed prefix text, and it gives me the value I need to type later. Once the points check passes, I go back and put a product in the basket through AppUtility.MyProductBasket.AddToProductBasket. Then I open BtnShoppingBag, fill the user-info step (TxtNCode, TxtTel) and step forward with BtnSaveUserInfo until TxtDiscountCode shows up. I wait for that field with WaitUntil rather than assuming timing, because the checkout pages probably load asynchronously. After typing the code and tapping AcceptIcon.png, the screen should show "(%1) 10,000 تومان". That pins both the amount and the fact that the code is applied.

The number of BtnSaveUserInfo taps depends on how the checkout wizard steps. I still need to check that the flow really reaches the discount field. The failure message prints phone.Screen, so a mismatch will be easy to diagnose.

For the inviter test, I'll keep the invalid "SARA1000" case and change the valid entry to "ALI۲۰۰۰". The success toast and the inviter's name "علی رضایی" should still appear. This pins down that the inviter lookup normalises Persian digits. If the app doesn't do that yet, the lookup needs a fix alongside this test. Other test files are being adjusted in the same pass for changed fixture data, and I should keep those consistent.